The three helpers in the online-service layer that map `CloudUsage` to a request priority spell out `BackItUp.Network.Requesting.RequestPriority` in full every time: in the return type, in the default value and in each case. This makes short switch statements noisy and hard to scan. It also differs from the cleanup being applied across the networking code, where fully qualified names are being shortened. The goal is for these helpers to read cleanly, with the short type name throughout. Every mapping from usage to priority must behave exactly as it does today.

Today `GetNormalPriorityFromCloudUsage`, `GetHighPriorityFromCloudUsage` and `GetRealtimePriorityFromCloudUsage` each start from a default and then switch on `CloudUsage`. Every reference to the priority enum is written out as `BackItUp.Network.Requesting.RequestPriority`. The file's namespace is `BackItUp.OnlineService`, so the short name does not resolve without help. That is probably why the fully qualified form was used. The mappings are as follows. Normal sends Backup to Low and sends Restore and Browser to Normal, with a default of Low. High sends Backup to Low, Restore to Normal and Browser to High, with a default of Normal. Realtime is the same as High except that Browser goes to Realtime.

The fix is to add a `using BackItUp.Network.Requesting;` directive and drop the qualification everywhere. I could use an alias such as `using RequestPriority = ...` instead. A namespace import fits better with the rest of the cleanup, where files in the Ellemex area now refer to `JSonResponse` and `ServerErrors` by short name. I'll stay consistent with that. Every enum member and every case stays the same, so only spelling changes, not behaviour.

The risk is name ambiguity. If another `RequestPriority` type exists in `BackItUp.OnlineService` or in any namespace this file already imports, the short name becomes ambiguous or binds to the wrong type. I need to check that before relying on it. The import also brings every other type in `BackItUp.Network.Requesting` into scope. I should confirm that none of them collides with identifiers already used in this file, for example a type named like `CloudUsage` or another enum. I won't touch the `default:` branches; they stay as they are.

These methods are `protected`, so subclasses may call them. Their signatures still refer to the same type, so callers need no change. Existing tests that cover the usage-to-priority mapping should keep passing as they are. If none exist, a small test that sets each `CloudUsage` value and checks all three methods would pin the mappings above and guard the cleanup. The main check is a clean build with no ambiguity errors.